After a scene reload, the player can start out stuck in a jumping or rolling state. That happens when the reload comes in the middle of a jump or roll. Every action flag should start cleared when the scene loads, so a new level or restart always begins in a neutral state.

The four action flags kick1, punch1, jump1 and rolling1 on PlayerAnimationControl are static. Static fields belong to the class, not the instance, so they keep their values when the scene reloads. Start resets kick1 and punch1 but never touches jump1 or rolling1. If the player restarts or moves to the next level while jumping or rolling, the new instance sees those flags still true. Anything gated on them probably misbehaves until they happen to clear.

The smallest fix is to clear jump1 and rolling1 in Start next to the other two, and to update the summary comment so it no longer describes the carry-over. Making the flags instance fields would also fix it, but other scripts probably read them through the class name, and that would be a wider change. I still need to check whether anything depends on the old carry-over. A test should reload the scene while jump1 or rolling1 is true and check that all four flags read false once Start runs.